The waybill query helpers, such as QueryWayBill, QueryWayBillSpeed, QueryWayBillDetailsList, QueryWayBillbyH5New and QueryExportMasterDetailsList, now take their total-count argument by ref and no longer by out. Every caller in the DAL and in the Web API controllers has to follow so the solution compiles again and paged counts still reach the responses.

The export code in this DAL file sets limit to 9999 and page to 1 on v_WayBillModel. It then declares totalCount as 0 and passes it to QueryWayBill and QueryExportMasterDetailsList with the out modifier. The helper signatures move to a ref count parameter, and C# rejects an out argument for a ref parameter, so these calls stop compiling. Every call site already initialises its counter to 0 before the call, and ref requires that. Each call therefore only needs its modifier swapped. I don't need to restructure anything or add overloads. Keeping an out overload next to the ref one would be possible, but it would duplicate the query logic.

The controllers that read count or totalCount into the response model need the same swap. Because ref passes the incoming value in, I should probably check that no helper depends on a caller's starting value other than 0. A test should confirm that the count returned for a paged query still matches the total number of rows and not the page size.